The raycast code in EnemyAttackController rebuilds its offset vector component by component before casting. The same redundant pattern appears in many scripts and makes simple ray logic harder to read. The offset should be used directly, with ray origin and hit behaviour unchanged.

In Update, EnemyAttackController computes the ray origin as raycube.transform.position plus a new Vector3 built from frontoffSets.x, .y and .z. It does this twice, once for Debug.DrawRay and once for Physics.Raycast. If frontoffSets is already a Vector3, which the component access probably implies, that construction only copies the value. Passing frontoffSets itself gives the same origin. I should confirm the field's declared type before relying on that. A Vector2 or another type would change what adding it to a Vector3 means.

I am keeping this purely cosmetic. The offset is still added in world space and does not rotate with raycube. The 1.5f distance, the direction and the empty hit block all stay as they are. The same rewrite applies across the other ray scripts, including the left, right and back offsets. A quick scene check should show the red debug rays starting at the same points as before.